The test base class only switches each test into a fresh temporary folder and finds Form1's controls by name. That limits the suite to logic that never touches the database or shows a message box. Most of Form1 works through TESTDB: connecting, filling the tree, selecting nodes, inserting and updating applications and document types. Much of it also stops at a MessageBox. That would block an unattended run. I want tests that drive the real form against TESTDB, seed and check rows directly, and answer and record the form's message boxes. The database workflow should be covered without anyone clicking.

Today FormTest does three things. It creates a random folder under the temp path, makes it the current directory, and restores and deletes it in Dispose. Get<T> finds a control by name with Controls.Find, searching recursively. Nothing else is there. A test that connects Form1 to the database would have to repeat the setup itself. Any MessageBox the form raises would block the test thread indefinitely, because the modal loop never returns.

The blocking is the core problem. Under Mono, a MessageBox is a modal form named MessageBoxForm, and it appears in Application.OpenForms. So I start a WinForms Timer with an interval of 20 ms from the constructor. Its ticks are processed inside the modal loop, which lets the handler find that form and set its DialogResult; that closes it. A HashSet of forms already answered stops me answering the same box twice. I return after one box per tick. I read the text from the private field msgbox_text by reflection. That ties the tests to Mono's internals, but the only alternative would be wrapping every MessageBox.Show call in Form1 behind an interface. That would be far more invasive for a test helper. Answers sit in a Queue<DialogResult>, so a test can say Yes, No or Cancel in order; once the queue runs out I fall back to OK. Each box's text goes into Messages so tests can assert on what the user was told.

For driving the form, Start creates Form1, shows it, and remembers it so Dispose can dispose every form before the folder is deleted. The timer is disposed first. Connect builds on Start: it types TESTDB into dbName and clicks connectButton. Click uses PerformClick on a named Button, and Nodes returns the tree's node collection, which keeps the assertions short. Execute opens its own OracleConnection to "Data Source=TESTDB". It binds positional values as :p0, :p1 and so on, runs ExecuteScalar, and always closes the connection in a finally. With that, a test can seed rows (including a BLOB logo) and read results back independently of the form's connection.

Writing these tests probably exposes bugs in the form. The undo handlers already show one: undoAppButton_Click and undoTypButton_Click re-enable the tree but leave the id text boxes writable after a new record is abandoned. I will make them set labAppId.ReadOnly and labTipoDocId.ReadOnly back to true. The other Form1 paths the new tests reach still need a look for similar gaps.

The tests should pin down several things. After Connect, the tree is sorted by code, and a type without an image is marked (SEM IMAGEM). Disconnecting closes the connection and enables connectButton again. Selecting a type node fills the id, code and description boxes, the three check boxes and the picture. Selecting an application node clears the type panel. Inserts and updates of applications should be checked directly in the database through Execute. They should also cover the message boxes the form reports, via Messages.